When a saved group has several members that are no longer tagged "Player", or the selection holds several destroyed ships, some of them survive the pruning. The result is that stale or lost units stay in the group or selection and still receive orders. Every such entry should be dropped in a single pass.

Both loops walk their list forward from index 0 and call RemoveAt(i) on a match. The first prunes GroupScript.GroupList of members whose tag is not "Player". The second is UpdateSelectedList, which drops selectedPlayerUnitsList entries whose gameObject has been destroyed. Removing at i shifts the next element down into slot i, and then i++ skips it. That means two adjacent bad entries leave the second one behind, and the loop's upper bound keeps shrinking as it goes. I'll run both loops from length - 1 down to 0 so that a removal only shifts elements that have already been checked. This fixes the problem without needing any index juggling or a copied list.

The tests should put adjacent bad entries side by side. One case is two consecutive destroyed ships in the selection before a move order; the selection count should then be 2. The other is two consecutive group members retagged "Civilian". After the group is selected, GroupList should contain exactly the first and last ships, in their original order.